When no email is entered, the code that builds the registration data to send holds unused leftovers: it loads the profile into locals nobody reads and stages an intermediate variable. It should do only what it says, sending the stored region and nothing else, with unchanged behavior.

In the empty-email branch, the method first retrieves the profile, casts it to UserProfileData and reads registrationData into oldRegistrationData. Neither local is used again. It then creates empty registration data into result and sets the region by calling UserProfile.Retrieve() a second time. The first retrieval and its cast are dead. Probably Retrieve already returns something with registrationData, since the final line reads it without the cast. I'll fold it into one expression: CreateEmptyRegistrationData().SetUserRegion(Retrieve().registrationData.twoLetterIsoRegionName). The same tidy-up applies in the statistics view model, which returns the new badge list directly instead of through a temporary.

One thing to keep in mind is that the dropped cast could have thrown if Retrieve returned some other type. Removing it means that failure no longer happens here, so it's worth checking what Retrieve actually returns. A test should confirm that an empty or null Email yields empty registration data with only the stored twoLetterIsoRegionName set.